The logger factory method used to create static loggers across the codebase has an unreadable name, so call sites like SqliteDataConnectionManager's logger field are hard to read and search for. It should be called GetLogger everywhere, to match the conventional logging API.

Right now SqliteDataConnectionManager builds its static Log field by calling `_xxxx__x____x____xxx_x_.____xxxxx_x__x_x_xx__xx(...)` with a DecodeString argument. The method name says nothing about what it does, and the same call appears in many classes. Some of them, such as SyncManager via LogManager, use other unclear names for what is probably the same factory. So I am renaming the factory method to GetLogger and updating every caller. I am not adding a wrapper or alias, because that would leave two names for one operation.

The logger name argument stays exactly as it is. I am not touching the DecodeString calls or their scrambled arguments, so each class should get the same logger name as before. The rename has to reach every file that calls the old name, including ones I haven't opened yet, or the build breaks. The compiler will catch any I miss. A light test would check that each class still gets a non-null logger under its expected name.